When a manager changes the overtime prorating value on the overtime rates form, the pending rate change is recorded as a task prorate change rather than an overtime prorate change. Overtime prorating edits should be recorded under their own overtime type, so the later find-and-replace of rate changes acts on the right rate.

The handler converts txtOvertimeRatesProrating through CValidate.ConvertDouble and compares the result with drOT["PRORATE"]. If the value differs, it asks frm_findreplace.RateChangeExists whether an overtime prorate change is already pending, using CONSTANTS.RATECHANGE_OVERTIME_PRORATE. If none exists, it calls UpdateRateChangeDataTable with the old value but passes CONSTANTS.RATECHANGE_TASK_PRORATE. That looks like a copy from the task rates code. Because of the mismatch, the existence check never finds the entry it wrote, so every later save can add another one, and the recorded entry is filed as a task prorate change.

The fix is to pass the overtime constant in that call, which makes the check and the write use the same type. I won't add a new constant or a different path. Similar handlers in this file probably have the same kind of copy mismatch and still need a look. A test should change the overtime prorate and confirm that one overtime-prorate rate change entry holds the old value. It should then change the value again and confirm no second entry appears.